Several financial screens build objects that are immediately thrown away. A LancamentosFluxoCaixa is created with new and then overwritten by the result of GetLancamentoByNumLcto. A CadastroComandaView variable is set to null and then assigned on the next line. This is noise that makes the code harder to read. The cleanup should remove these dead allocations and assignments without changing what the screens do.

The problem appears in a few places. After saving, this screen's save path creates an empty LancamentosFluxoCaixa in pLancAux, then replaces it with controller.GetLancamentoByNumLcto(lancamento.num_lcto). MontaLancamento does the same with lcto: it declares and allocates the object at the top, but only uses the value the lookup returns later. btnComanda_Click declares telaComanda as null and constructs the view on the next statement. In every case the first value is never read, so I can declare each variable at the point of its real assignment. For lcto, that means moving the declaration down to the GetLancamentoByNumLcto call, after DataContext is read and num_lcto is possibly filled by GetProximoNumLcto.

Behaviour stays the same. The existing null check on lcto still runs after the lookup, and the save path still dereferences pLancAux.id without a check, just as it does now. I'm leaving that as it is because this is purely a tidy-up. The same pattern exists in the sibling financial views and in GetProximoNumLcto, which passes a null where through a local, so I apply the same cleanup there for consistency. No new tests are needed. Existing flows should still assign the id read back by num_lcto, and the comanda dialog should still open with the current comanda.